In the storyboard rotation transform, the object drifts further every update instead of moving by the intended offset. The starting rotation is added again on every frame on top of the current local rotation. Each update should add only the scaled value on top of the current rotation, so the motion stays correct.

In this branch, the code takes the current localRotation Euler angles. To each axis it adds m_StartValue plus ValueScale times V, where V has already had L subtracted. Because the current rotation is read back and added to, it is incremental. Adding m_StartValue on every call therefore piles up the start offset once per update, and the object spins away from where it should be. The start value probably only belongs in code that sets the rotation absolutely. It is not needed where the change builds on what is already there.

The smallest fix is to drop m_StartValue from all three axes and keep the additive ValueScale times V term. I could instead compute an absolute rotation from m_StartValue plus the scaled value. But that would change how this branch combines with other rotations, so I'll keep the incremental form. The else branch still needs a look to confirm it treats m_StartValue consistently. A test should check that after several updates with a zero-valued V, the rotation does not change.